A command line with a missing argument or a non-numeric value, such as "hold space" or "wait abc", currently crashes the command host with an exception. Instead, it should print a clear "bad command" message and carry on, so a single typo doesn't kill a whole scripted session.

At present, Execute splits the line into words and switches on the first word. Each case then reads its arguments as it needs them, through w[i] or through the f lambda, which calls float.Parse. A missing word throws IndexOutOfRangeException and a non-numeric value throws FormatException. Nothing catches either one, so the exception escapes to the caller. I plan to move the switch into its own Run method and have Execute catch exactly those two exception types, printing "bad command: " followed by the line. I'm deliberately not catching every Exception, so that real failures inside the engine still show up.

One catch is ordering. In "hold", the key is pressed before f(2) gets parsed, so a bad duration would leave the key held down. I'll parse the seconds first. The other cases probably need the same check, so that no input and no frame runs before a parse fails. Tests should confirm that "hold space" and "hold space x" print the message, leave no key pressed and run no frame, and that valid commands behave as before.